In the Bank Reconciliation report, the figures don't sit under their headings. Each voucher's fields land one column to the left of their captions. The Bank Date caption ends up over a column that is hidden. The first data row is written over the caption row, so the Opening Balance line is lost. The grid should show the captions on their own row, with Opening Balance and then one row per voucher beneath them, each value under its matching heading. Users reconcile by reading and editing these columns, and the totals and save logic expect the captioned positions.

Today FillVouchers writes each voucher with iBankCol set to -1, so every field goes to its ECOL number minus one. The ID, date, particulars, cheque, bank date, debit and credit all sit one column left of where ECOL says. PutOpeningAmount follows the same pattern and writes Particulars and DrAmount at ECOL minus one. ManipulateTotal and cmdSave_Click, however, use the ECOL numbers directly. So the grid, the totals and the save step disagree about where each value lives, and the captions from PrepareHeader sit over the ECOL positions, not over the data.

The header has two faults of its own. PrepareHeader hides and sizes the column at DataColumn + 1, then increments DataColumn once and writes the Bank Date caption there. That caption lands in the column it just hid. At the end, it sets RowCount to DataRow, which counts only the caption row, and passes that same DataRow on to RefreshGrid. Writing therefore starts on the caption row itself. The opening balance, written first at that row, gets overwritten or mixed in with the headings.

I could shift ECOL down by one to match where the data lands. That would move the meaning of the enum for ManipulateTotal and cmdSave_Click as well, and leave the captions misaligned. The enum and those two callers already agree with the captions, so I make the writers follow ECOL instead. I set iBankCol to 0 and keep it as an offset, because the cheque-number copy is still written at ECOL.Cheque_No + iBankCol + 1. PutOpeningAmount drops its minus one. In PrepareHeader, I advance DataColumn once more after hiding the spare column, so Bank Date is written in the next visible column. After setting RowCount, I step DataRow past the caption row so data starts beneath it.

The editable-column layout moves with the data. The cheque copy now goes in column 6 with the locked original in 5, and the editable set becomes the ID (1), the cheque copy (6) and the bank date (7). The comments in FillVouchers and on ECOL describe the old minus-one layout, so they need rewriting. The opening balance row stays read-only, and it is only written when PreviousDate is Nothing. I should still check ManipulateTotal and cmdSave_Click against the new positions. They probably behave correctly now, where before they were reading values from a column to the right.

One edge case is a bank ledger with no vouchers in the period. The grid should then hold only empty data cells under the captions, with no leftover values from the earlier layout. The opening balance row must not overwrite the caption row, and it must come before the first voucher.

The report test should pin the layout. It should read the rows at the Particulars, Debit and Credit columns (3, 8 and 9) and expect "Opening Balance" first, then Cash, Rent and Ravi Traders with their amounts. It should check that row 0 reads "Particulars" at column 3 and "Debit" at column 8, proving captions and data line up. After switching to State Bank over November through the options dialog, those same columns should be empty.